When importing congregation duties fails, the failure is supposed to be written to the diagnostic log every time, but the logging call in the view model no longer matches the diagnostic helper's current parameters. The call needs to work with the helper again so failures keep being recorded.

In the catch block of this CongregationDataViewModel method, the failure is logged through DiagnosticLogHelper.Write as LogEventKind.Failed. The details (type, files and ex.ToString()) are built lazily in a delegate, and the call passes force: true as a named argument. The helper is being reorganised alongside this: the namespace becomes NWS_Desktop and OperationContext moves into another file as a non-partial class. Its Write method probably now takes a boolean called checkpoint where it used to take force. If so, the named argument no longer binds and the call has to be renamed. I am keeping it as a named argument rather than passing the value by position, because the name shows the intent and would keep binding correctly after any later change to the parameter order.

Nothing else in the catch block changes. It still returns (false, message + ex) rather than throwing, and any duties added before the failure stay in the collection. I should search for other callers that still pass force: and update them the same way. I also need to confirm that checkpoint really does what force used to do, so that this entry is still written. A test should make the import throw, then check that the method returns false with the message and that a Failed entry containing the exception text is logged.